When a different geometry is assigned to this DX11 renderer, the input layout built for the first geometry keeps being used. A new geometry with a different vertex format is bound with a stale layout and renders wrongly or fails validation. Reassigning geometry should yield a correct layout.

Right now AssignGeometry only stores the new geometry. Initialize selects the "Process" technique, and only when inputlayout is null does it call geometry.ValidateLayout with the pass-0 signature. After the first build, inputlayout is never null again, so every later geometry reuses the layout made for the first one. The existing comment even says so. Rebuilding the layout on every Initialize would fix this but throws away the cache for no reason. A better spot is AssignGeometry. When the incoming geometry differs from the current one and a layout exists, I dispose the layout and set it to null. The null check in Initialize then rebuilds it lazily.

Reassigning the same geometry keeps the cached layout, and the first assignment is harmless because the layout is still null. I dispose the old layout instead of just dropping it, so the native resource doesn't leak. The comment needs updating to describe the new caching rule. A test should assign geometry A, initialize, assign a different geometry B, and confirm the layout is rebuilt and A's layout is disposed. It should also confirm that reassigning A keeps the same layout instance.